The "Edit mods" command on a game's details page works: it opens the mod list popup. But every name on that path suggests something else. The command calls a method named ResetGame, which raises an event called Invalidated. Anyone reading the code or subscribing to the event would think the install is being reset or its state thrown away, which is not what happens. The wanted outcome is that these names plainly say "show the mod list for this game," with behaviour left exactly as it is.

Today ProductInstall keeps an eventInvalidated field, with AddInvalidated/RemoveInvalidated accessors that use the usual Interlocked.CompareExchange loop and a RaiseInvalidated method that calls the handler with EventArgs.Empty. GameInstallManager.ResetGame only calls game.RaiseInvalidated(). ItemDetailsViewModel subscribes ItemInfo_OnInvalidated, and that handler dispatches ShowItemPopup to the UI thread. CommandEditMods is wired to ResetGame. So the whole chain is a "please show the mod list" request that is named like a reset or invalidation. That is misleading, and it invites someone to hook invalidation logic onto it later.

I'll rename all the way through: the field becomes eventModListRequested, the accessors become AddModListRequested/RemoveModListRequested, the raiser becomes RaiseModListRequested, the manager method becomes ShowModList, and the view model handler becomes ItemInfo_OnModListRequested. I could keep the old names and add aliases, but that leaves two vocabularies for one signal. A new, separate event would be just as bad, because nothing else raises Invalidated as far as I know. I should still search the project for any other callers of ResetGame or the Invalidated accessors, since every one of them has to move in step or the build breaks. The thread-safe add/remove loops and the null check before invoking stay as they are.

There are no behaviour edge cases, since this is a pure rename. In ModTests, the test that installs a command-line mod counts how often the event fires and expects exactly one. It should subscribe through AddModListRequested and keep asserting a count of 1, so the signal still fires once per install.